Choosing "check for updates now" in the launcher has no test covering it. We want an end-to-end test showing that the menu item runs the updater exactly once, even when the last automatic check was just now. It should also show that the Exit button then closes the launcher without going on to start the workspace. This guards against regressions in both behaviours.

The test class drives the launcher through LauncherRun.Launcher using scripted settings and clicks, then asserts on the text it prints. The manual update check has no coverage yet. The updater probably appends a line to WS_Updater.log in LauncherRun.Dir each time it runs. So I delete that log first, and afterwards assert that it has exactly one line. That proves the updater ran once. It also proves the manual check and the scheduled check did not both fire.

To keep the scheduled check out of the way, I set CheckingUpdates to Monthly and LastUpdateChecking to the current time in sortable "s" format. Then any updater run has to come from clicking mnuItem_CheckUpdateNow. After that I click btn_Exit and assert that "WORKSPACE" never shows up in the output, meaning Exit ends the launcher rather than carrying on to the workspace. The trailing "--" probably ends the scripted arguments, as in the other tests. I still need to check that this is how the harness treats it.